When the ruler tool is selected on a map view, the view still only pans at its edges. Clicks, double-clicks, mouse movement, entering and leaving the view, and key releases never reach the ruler that owns that view. The result is that the measuring line cannot be started, extended or finished. The ruler should receive this input on its own view for as long as the tool is active, and stop receiving it when the tool is deselected.

The tool class already has RegisterHandlers and UnregisterHandlers inherited from its base. The base wires up edge panning, and SetCursor gives every view the shared measuring cursor. Nothing forwards panel events to the rulers in mRulers, so the new map rubber band, which follows the mouse and draws itself, never gets a start point or via points. I'll override RegisterHandlers. It calls the base first, then walks mRulers and, for each ruler whose HasTarget(aControl) is true, attaches HandleMouseDown, HandleMouseDoubleClick, HandleMouseMove, HandleMouseEnter, HandleMouseLeave and HandleKeyUp. The HasTarget check keeps one view's clicks from driving another view's ruler.

In UnregisterHandlers I detach all six handlers from every ruler, skipping the HasTarget check. Removing a delegate that was never added does nothing in .NET, and this way the cleanup still works if a ruler's target changed in the meantime. The ruler interface probably needs these handler methods and HasTarget made public; that still needs a look. A test should select the tool, click on one view, and check that only that view's ruler reacts. It should then deselect the tool and check that further clicks do nothing.